The enemy tank's speed recovery eases back toward a hard-coded 12, not toward the tank's configured maximum speed. Tuning MaxSpeed in the inspector then has no effect on the speed the tank settles at after a kick. The resting speed should follow MaxSpeed.

In Update, enemyTank works out delta as CurrentSpeed minus the literal 12. While the absolute delta exceeds SpeedThreshold, it moves CurrentSpeed toward that value at Acceleration per second. The kick sets CurrentSpeed to KickSpeed, and the comment says the tank then eases back to 12. The class already has a MaxSpeed field, so the magic number duplicates a setting and quietly overrides it. I will compare against MaxSpeed and fix both comments so they name MaxSpeed and not 12. This fits the wider cleanup in Gyro and gyroTest, where the raw -1 for Screen.sleepTimeout becomes SleepTimeout.NeverSleep.

One thing to check is the prefab and scene values for MaxSpeed. If any tank has MaxSpeed set to something other than 12, its behaviour changes, so those values probably need a look. A test should set MaxSpeed, trigger a kick, and assert that CurrentSpeed settles within SpeedThreshold of MaxSpeed and not of 12.